The device data handler has to report the status names common to the whole project: every tabular parameter with statuses in any calculation configuration. Their stages and track statuses are stored under these names. The interface's GetCommonStatusNameArray should return that list without duplicates. Today the handler has nothing behind that method to produce it, so callers cannot find out which status streams exist.

The explicit IDeviceDataHandler.GetCommonStatusNameArray only forwards to a class-level GetCommonStatusNameArray(shell), and that method does not exist yet, so I have to write it. The parameter grouping logic is already in inspect. It takes a config GUID, a DevPrmsType mask, the common ModComSettings and that config's CalcPrmsSettings, and its Item1 gives the DevPrmsGroupInfo array. I want to reuse it rather than walk DeviceParametersGroup myself. That way I get the same parameters, with the same hasStatuses flags and names, that the report code iterates.

I'll read the application-level ModComSettings once. Then I'll go through every calcAlgorithmConfig node and fetch its calcPrmsSettings with InheritType.justThis. I skip a config when that result is null, has fewer than two entries, or has a null first entry, and also when inspect gives no groups. I ask for Individual, CrossMeasurement and TaskDependent together so that no kind of parameter is missed. A group may itself be a DevPrmInfo standing alone, or hold a devPrmInfoArray. The report loop already handles both shapes, and I'll do the same. The same parameter name probably shows up in several configurations, so I apply Distinct at the end.

A test should check that a name shared by two configurations appears only once. It should also check that parameters without statuses are left out, and that a standalone parameter outside any group is still included.